The oven monitoring screen misbehaves in three ways. Readings look wrong: temperature and humidity sit in neighbouring 16-bit registers 1 and 2, but each is read as a 32-bit value, so temperature takes in the humidity register too and below-zero values come out wrong. Some valid setpoints (for example a fractional value scaled by the decimal places) are never written, and the screen gives no sign of it. And closing the screen while it is connecting, writing a setpoint or disconnecting can be ignored, because the background loop moves on to its next mode anyway. All three should behave correctly.

The worker loop is a state machine on CURRENT_MODE: 1 connects, 2 monitors, 3 writes new settings, 4 disconnects, and 5 is the close request. Today each step ends by setting CURRENT_MODE outright. Mode 1 sets 2 or 0 after openSerialPort returns. Mode 3 sets 2 in both the success and exception paths. Mode 4 sets 0. Those calls block, for seconds in mode 3 because of the Thread.Sleep(1000) after each write, and the UI thread can set mode 5 in that time. The step's final assignment then overwrites it, and the close is lost. The port may stay open, or monitoring may resume on a screen the user tried to close.

My fix is to make each step move on only if the mode is still the one it started in. Mode 1 moves to 2 or 0 only if CURRENT_MODE is still 1, in the catch block as well. Mode 3 moves to 2 only if it is still 3, and mode 4 moves to 0 only if it is still 4. Any other value, in practice 5, is left for the next pass. I could add a lock or a separate stop flag, but the loop already uses the mode as its only signal. Guarding each write keeps the change local. The check and the write are still two separate operations, so a request can arrive between them. That window is tiny next to the blocking I/O that causes the real problem, and it needs a look if close handling depends on it strictly.

The readings use clsModbusParameter.types.Int32 at register 0x01 and again at 0x02. A 32-bit read probably covers two registers, so temperature combines registers 1 and 2, and humidity reads past its own register. The fix is to read Int16 and cast to short before the 0.1 scaling. The casts must match: if readAndValidate now returns a boxed short, the old (int) unbox would throw. I will check that readAndValidate returns a short for Int16. Reading as signed also makes a negative raw value come out as a negative temperature. The bool-means-failure check stays as it is.

For the setpoint, the code multiplies the value by 10^decimals, turns the double into a string and passes it to short.Parse. Binary floating point often gives results like 255.00000000000003. short.Parse rejects such a string, the exception skips every write, and the step returns to monitoring with no sign of failure. Rounding with Math.Round and converting with Convert.ToInt16 gives the intended integer. A value outside the 16-bit range still throws OverflowException. The existing catch handles it the same silent way, which I leave alone here.

Nothing else in this method has to change. The comments for the read and the setpoint should say "16-bit" and explain why registers 1 and 2 are separate values, and the mode comments should mention that a close request is kept. The write-register call already takes a short, so its signature stays the same.

Tests should check these points. A raw 253 shows as "25.3 C" and a raw 456 as "45.6 %". A negative raw temperature shows as a negative value. A setpoint that used to fail parsing, with one decimal place, reaches register 0x0A as the rounded integer. Setting mode 5 while the connect, write or disconnect step is blocked leaves CURRENT_MODE at 5, not 2 or 0, once the step finishes.